The business layer for the backup table of supplementary certificate pages (SaoLuuTrangBoSungGiayChungNhan) no longer compiles against the regenerated data layer. Its fetch-by-foreign-key and fetch-by-column methods still filter with the old field index names TrangBoSungGiayChungNhanID, GiayChungNhanID and iStatus, and the regenerated enum no longer defines these names. The class also imports a DAL namespace alias that it does not need. Please update it to the current field names so the BLL builds again and these lookups still filter on the same columns as before.

Each lookup method in this BLL class builds a RelationPredicateBucket with two CompareValue predicates. The first compares one column to the given value: the parent page id, the certificate id, SoThuTuThuaDat, SoHieuToBanDo or SoHieuGiayChungNhan. The second compares the status column to bStatus. Every method then fetches through an adapter that DataAccessAdapterFactory creates. They all reference SaoLuuTrangBoSungGiayChungNhanFieldIndex members by name. The old names were TrangBoSungGiayChungNhanID, GiayChungNhanID and iStatus.

The data layer has been regenerated with a new naming convention. Id suffixes are now Pascal-cased, so the members are TrangBoSungGiayChungNhanId and GiayChungNhanId. The status field is now called TrangThai. The other BLL classes that change with this one follow the same pattern. The SaoLuuNha, GiayChungNhan and SaoLuuTaiSanKhac classes each swap their Status or iStatus member for TrangThai. So this is a mechanical rename to match the enum, and the columns being filtered stay the same. SoThuTuThuaDat, SoHieuToBanDo and SoHieuGiayChungNhan keep their names, so the predicates on those columns stay as they are. Only the status predicate next to them changes.

I will edit the references in place rather than add compatibility aliases or wrapper constants. The enum is generated code, and patching old names back into it would be lost on the next regeneration. An alias layer in the BLL would also hide the real names from anyone reading the filters. The existing structure stays the same: the bucket setup, the adapter usage and the try blocks around the fetches. Only the enum members change.

The using alias DALSupportClasses points at PRIRAVIA.DAL.SpecificClasses. I will drop it, because nothing in this file appears to use it, and that namespace may not survive the regeneration. Before removing it I will search the rest of the file for any DALSupportClasses usage, since I am only editing certain regions. The FieldIndex and EntityType aliases stay. The FieldIndex alias already points at the right enum type; only the member names inside that enum have changed.

Several parts still need checking. There are methods past the SoHieuGiayChungNhan filter that I have not yet confirmed, such as the DataTable variant of that lookup and any sort or delete helpers. They may also use iStatus or the old Id casing. I will grep the whole file for "ID," and "iStatus". Beyond this class, other BLL classes, UI code or stored filter expressions may still name the old members, and the compiler will list those. There is one behavioural point to confirm. bStatus is compared against TrangThai exactly as it was against iStatus, so the column type should be unchanged. If the regeneration also changed its type, for example from int to bool, the comparison would still compile but could match nothing. I need to look at the field's type in the entity.

For tests, a successful build is the first gate. After that, a small integration test per lookup would pin down behaviour. It should insert backup rows with known parent page ids, certificate ids and status values, call each method with a matching and a non-matching bStatus, and assert that only the expected rows come back. Both the EntityCollection and the DataTable variants should be covered, since they build their buckets separately.